In the platform editor GUI, the Duration and TimeOffset fields round values to one decimal place, so a value like 0.25 shows as 0.3 and cannot be typed in. Designers need the fields to show and keep finer timing values so patterns can be tuned precisely.

On SwingingBall, the Duration and TimeOffset text fields are drawn every frame from the stored float using the "0.0" format. The typed text is parsed back with float.TryParse. Because the field is rebuilt from the stored value each frame, any digit after the first decimal is rounded away on the next redraw. A value like 1.25 probably can't even be typed, since the text collapses as the second decimal is entered. The fix I want is a format that still always shows at least one decimal but keeps up to several more: "0.0######". Plain ToString() would drop the forced ".0", and a whole number like 2 would show without a decimal.

The other timing fields on SpikeRotator, MoveablePlatform, RotatingPlatform, SlicePlatform, CrusherPlatform, PlatformThumper and WallSpikes have the same flaw, and so do the Delay fields. They should change together so the editor behaves the same everywhere. A test should check that values such as 0.25 and 1.125 survive the format-then-parse round trip. It should also check that 2 still shows as "2.0".